In the kernel's filter-building and dependency-query code, the bare type name `Parameter` can bind to the wrong type, or be ambiguous, when another imported namespace also provides a type of that name. This makes the build fragile. Every such reference should clearly mean the kernel's parameter model in `CADLibKernel.Models`. Imports that nothing uses should be dropped, so a namespace added later cannot quietly change what the code binds to. Runtime behaviour should not change.

In this file, `CADLibraryBase` uses `Parameter` in two places. One is the group-by lambda that calls `DoGetParamValuesTable` to build the matrix column names. The other is the explicitly typed lambda passed to `BuildFilter`, which forwards to `GenerateCondition` with `strTablesPrefix`. The file also imports `CADLibKernel.Exceptions` and `CADLibKernel.Constants`, and has `using static` on `FLib.ResourceAccess` and `FLib.DbAccess`. As far as I can tell, none of these are needed here, though I still need to confirm that with a compile. With several namespaces in scope (`SylaLia`, `SyleVik`, `FLib`, among others), an unqualified `Parameter` probably resolves to the wrong type, or becomes ambiguous, once any of them exposes a type with that name.

I could add a using alias for `Parameter`, but an alias is per-file and easy to lose. Instead I am writing `Models.Parameter`, which resolves relative to the enclosing `CADLibKernel` namespace and states exactly which type is meant. The lambda passed to `BuildFilter` has explicit parameter types, so they must exactly match the `Func<CLibFilterItem, Parameter, …, ConditionInfo>` in `BuildFilter`'s signature. For that reason `BuildFilter` and both `GenerateCondition` overloads need the same qualification, and `GenerateFileCondition`, `GetDependenciesQuery` and `AppendParamTable` get it too. I am also dropping the stray imports in those files (`CADLibrary`, `UIDGenerators`, `WCFDSInterfaces`), along with unused aliases such as `PredefinedFunction` and `IKernelQueryContext`. This only affects name binding, so the proof is a clean build without ambiguity errors. A regression test should check that the SQL text `BuildFilter` produces for a fixed set of conditions, with and without a table prefix, is the same as before.